Many methods across the codebase still begin by declaring a StringBuilder that is never touched again. Examples are the password and user getters, OnChangingProperty, IsInstantCloud and GetApplicationById in RootSystem, plus similar handlers and panel init methods in the forms and documents. These dead locals add noise, trigger unused-variable warnings and mislead readers into looking for string building that never happens. The goal is to drop them everywhere with no change in behaviour.

In RootSystem, each method I'm touching opens with a local StringBuilder (always called sb) before its try block. GetWebPassword, GetSMTPPassword, GetComPassword, GetDBUsername, GetDBPassword, IsInstantCloud, OnChangingProperty and GetApplicationById all do this. The same pattern shows up elsewhere under names like MyErr, DbgMsg, rsql, sbLog, sTmp, SQLBuf and Buffer. It looks like a leftover template habit: a buffer was set up in case a method needed to assemble SQL or debug text, and most methods never did. Each one costs an allocation per call and a compiler warning, and it hides the few places where a builder is really used.

I could leave them and silence the warning, or rename them to show intent. Deleting the declarations is simpler and truthful. Before removing each one, I check that nothing later in the method body refers to it, including inside catch blocks and logging calls. If a name is reused there, deleting it would break the build. That check matters most in the long form methods. If a file ends up with no remaining StringBuilder use, its using directive for System.Text may become unnecessary too, which still needs a look.

Nothing observable should change. The password getters must still return an empty string for an empty stored value and decrypt otherwise. IsInstantCloud must still turn on whether the database password is empty. A clean build with the unused-variable warnings gone, plus the existing tests passing, is what should confirm this.